The code that loads the saved high, low and close values indexes its three parsed key/value entries through a `records` counter that is always 0, plus an offset. This obscures the fixed layout. The reads should name the positions directly, so the parsing is easier to read and behaves the same.

Right now, after checking that `keyvaluelst.Count() == 3`, the code declares `int records = 0` and reads `keyvaluelst[records]`, `[records + 1]` and `[records + 2]` into `HighBidOfDay`, `LowBidOfDay` and `EndBidOfDay`. `records` never changes, so it is really just 0. The variable makes a reader expect a loop or a moving cursor that doesn't exist. Using literal indices 0, 1 and 2 gives exactly the same accesses and matches the count check just above. I'm keeping the three setter calls in the same order, because each setter validates its value and may trigger the pivot analysis once every field is valid.

The same `records` pattern shows up in the other loader, and that one should be cleaned up the same way to stay consistent. This is probably also a good moment to tidy nearby leftovers, such as the redundant `vallance` alias and the duplicate `HighOfR0` notifications. Nothing observable should change. A round-trip test that saves and then loads a row should still give the same high, low and close values and the same pivot levels.